In the offline sync tool, step 2 shows a summary above its file list: how many files are added and modified (with their total sizes), and how many are moved and deleted. Step 3, where the patch is applied on the offsite side, shows only the bare file list. Before executing step 3, the user has no quick way to see what it will do or to check that it matches what step 2 produced. Step 3 should show the same counts and sizes as step 2, worked out in the same way, so the two sides can be compared at a glance.

Today `Step2ViewModel` declares `Files` and six count and size properties: added count and length, modified count and length, moved count, and deleted count. Its `OnInitialized` fills `Files` from `Service.Files` and works out the numbers by filtering on `UpdateType`. Added and modified get both a count and a summed `Length`; moved and deleted get only a count. `Step3ViewModel` declares only `Files`, sets it from `Service.Files`, and clears it in `OnReset`. So the numbers exist only on the step 2 side, and that is why step 3 cannot show them.

The quickest fix is to copy the properties and the counting into `Step3ViewModel`. That leaves two copies of the same logic to keep in sync, and the point of the feature is that both steps report the same numbers. Moving it all into `TwoStepViewModelBase` is also wrong, because step 1 has no file list. So I will add a generic abstract base for steps 2 and 3, `SyncFilesViewModelBase<TService, TConfig>`, derived from `TwoStepViewModelBase<TService, TConfig>`. Its constraints must repeat the ones on the existing base, `TService : TwoStepServiceBase<TConfig>` and `TConfig : class, new()`. I still need to check that those are exactly the constraints the existing base declares. The base holds `Files`, the counts, and a protected `ShowFiles(List<SyncFileInfo>)` that sets `Files` and computes everything. It also overrides `OnReset` to clear `Files`, since both steps already do that. Each step then keeps only what is its own: `ExportModes` and the directory commands in step 2, `DeleteModes` in step 3. Each overrides `OnInitialized` to call `ShowFiles(Service.Files)`. The class must stay `partial` so the `[ObservableProperty]` generator still runs on it.

On edge cases: `ShowFiles` enumerates the list, so it relies on `Service.Files` being filled once initialization succeeds, as step 2 already assumes. Each count is taken from its own filter on `UpdateType`, so a type that is absent simply gives zero, and an empty list gives zeros everywhere.

Other work goes with this. The step 3 view needs the same summary bindings that step 2's view has, and those will probably be shared or copied from the step 2 markup. Step 2's public surface does not change: the property names are the same, only where they are declared.

For tests, the offline sync round trip should check that, after step 3's `InitializeCommand`, `AddedFileCount`, `ModifiedFileCount`, `MovedFileCount` and `DeletedFileCount` match the scenario: one of each for the files the test writes. The test should also confirm that the sync still leaves the two sides with no remaining changes when analyzed again. That includes a file excluded by the step 2 filter, which should not turn into a spurious delete.